Closing a program's windows on Linux is unreliable and wasteful. The routine asks each window to close by sending it a WM_DELETE_WINDOW client message, and repeats this once a second for up to twenty tries before it kills the process. Each try sets up its own connection to the X display and looks up the same atoms again. The requests are not clearly pushed out to the server before the wait starts, so a window may never see the request in time. The program should get the close request promptly on every try, the display should be released even when something fails, and a forced kill should happen only when truly needed.

Today, inside the loop of up to 20 tries, the code calls XOpenDisplay, builds a fresh 24-element Long event for each window, calls XInternAtom twice per window, and sends the event with XSendEvent. It then calls XCloseDisplay and waits one second with programma.WaitForExit(1000). Xlib buffers requests, so the events go out only when something flushes them. Closing the display probably flushes them, but that is a side effect I would rather not rely on. I also want one connection and one atom lookup rather than twenty. If anything throws between the open and the close, the display leaks.

My plan is to open the display once, before the loop. I build the event array once with type 33, format 32, and the WM_PROTOCOLS and WM_DELETE_WINDOW atoms, and set only evento(4) to the current window before each send. After sending to every window in finestre, I call a newly declared XFlush so the server really has the messages before the one-second wait. The close goes in a Finally, so the early Return True and any exception both release the display.

Reusing one array is fine because XSendEvent reads it synchronously and only the window field changes between sends. The fallback is unchanged: after 20 failed tries the process is killed and the routine returns False. One edge case still needs a look. If XOpenDisplay returns IntPtr.Zero because no display is available, the atom calls now run on a null handle outside the Try. A test should check that a cooperative window closes within the first second or so and returns True. A second test should check that a window that ignores the request gets killed after about twenty seconds and returns False.